The geometry options in the EasyClimate special parameter list act like a set of radio buttons, but clearing one option currently selects that option's geometry anyway. This can overwrite the user's real choice, for example when the UI unchecks the previously selected option. Only checking an option should change the geometry value; unchecking should leave it unchanged.

Each boolean geometry property has a setter that calls SetGeometryValue with that option's code ("0" through "5") and ignores the incoming value. When a binding writes false to an option, that option still becomes the selected geometry. With radio-button style binding, switching from option 1 to option 3 probably writes true to 3 and false to 1. If the false write comes last, the geometry falls back to "1", and the user's click is lost or flips around.

The fix is to call SetGeometryValue only when value is true and treat false as a no-op. Having false clear or reset the geometry would be wrong, because deselecting one radio option doesn't mean "no geometry". The getters stay as they are and presumably derive each flag from the stored value. The same guard has to go into all six setters. A test should set one option true, then set a different option false, and check that the geometry value is still the first option's code. It should also check that setting an option true switches the value as before.